On the lobby's daily wheel, the collect button in the prize dialog only closes the dialog. The server is never told, so the balance and the next countdown do not update. Also, the wheel's ready label is fixed English text and ignores the chosen language.

Today WheelResultDialog.OnCollectClick only calls HideDialog. DailyBonusController already knows how to apply a server answer in ParseRequest, which reads the "player" fields and more, but that method is private. Awake also never assigns the static current, so the dialog has no handle on the controller. I will set current in Awake and make ParseRequest public. Then the dialog can request bonus/daily_collect, hand the result to the controller and raise SlotEventDailyBonusCollect, so the existing OnCollectDailyBonus listener resets the wheel. I prefer this to copying the parsing into the dialog. If the request fails, the dialog stays open.

The timer-end path sets bonusText to the literal "SPIN". I will use Localization.Get(KEY_COLLECT) so the label follows the language. The English string this key gives probably still needs a check.

Tests should cover the full wheel flow:
- bonus/daily_collect is the last request.
- The money goes up.
- The countdown restarts.
- The wheel turns back.
- No exceptions occur.
- The label changes after the language is switched.